Across the report-manipulation code, many small methods store a result in a local variable and return that variable on the next line. This is common in the header collection's add, put, insert, remove, move and get methods, in the helpers and in the walkers. The boilerplate adds noise and hides what each method does. We want these methods to return their expressions directly, with behaviour left exactly as it is.

In RSGridHeaders, add, put, insert, remove and move each build a new RSGridHeaders around the result of the matching arr call. They assign it to a local named res and then return res. get does the same with a cast of arr.get(ix) to RSGridHeader. The local is never read again, so it carries nothing. The same pattern appears in the helper that builds page headers, in the tree-data fixer's checker getters, in the content walker, and in the forwarding methods to EntityPaste. I will collapse each one into a direct return of the expression. The null checks through SchemaException.ensure stay first in add, put and insert, and so does their order. Evaluation order and the objects returned stay the same, and so does the cast in get.

I am not inlining further or merging methods. That would change structure rather than just remove noise, and these are virtual methods that subclasses may override. The conditional returns in the walker, such as expr != w choosing setExpr or the original, keep their exact comparisons. There is one edge case: a named local sometimes helps when stepping through in a debugger, but these names add nothing there. No new tests are needed. The existing tests over header add, put, insert, remove, move and get, and over walker identity preservation, should pass unchanged.